After the database is rebuilt from the record files while the program is running, DbAccess keeps answering from the records it had already loaded, so searches and counts show stale data until restart. Rebuilding should take effect at once in the running program. The rebuild test should check this in the same process, after the records have already been read, without a separate application domain.

DbAccess keeps one static TargetTrackDB context, built once from Hub.ConnectionString. Once that context has read records, it goes on holding them. When Hub finishes a rebuild, it copies the new file to databaseFileName, sets access for all users and returns true, but the context still holds the old data. The test hides this by running the rebuild in a fresh AppDomain, where DbAccess has never loaded anything. It passes the expected records in through SetData and runs a static Rebuild callback. That only shows rebuild works in a program that has just started. My fix is to have DbAccess drop its shared context, and to have Hub call that right after the copy succeeds, so the next call reads the file as it now is. Switching DbAccess to a context per call would also fix it, but it reaches much further.

Setting dbContext to null only works if every use of it builds a new one when it finds null. I still need to check each accessor, or they will throw. I should also look at whether the old context needs disposing. In the test, I read Records(false) first so the context is loaded in this domain. Then I assert RebuldDatabase is true, RecordsRecovered is 3, the records match, ToralNumberOfTranscripts is 2 and Bob matches 3. The Backup cleanup stays in finally.